The vision location modes go by different names in different places. The GetVisionLocation validator talks about RelToArm, RelToBase and Variable, while the generators talk about Location, Offset and FrameLocation. So it is hard to tell which validation rule covers which generated behaviour. I want one set of mode names that says plainly whether a mode writes to a location or a frame, and whether it uses an offset.

Today the GetVisionLocationValidator switch checks the Location reference for RelToArm and RelToBase, and the Frame reference for Frame and Variable. It requires an Offset only for RelToArm and Frame. The generators instead read the offset for Offset and Frame, and branch on Location/Offset and, in the stereo generator, Frame/FrameLocation. The two sides describe the same four behaviours (location or frame target, with or without offset) under different names. I settle on Location, LocationNoOffset, Frame and FrameNoOffset. Each name then states its target and its offset use, so the validator conditions and the generator conditions can be read side by side. The mapping in the validator keeps the same structure. Location and LocationNoOffset validate the Location link. Frame and FrameNoOffset validate the Frame link. Only Location and Frame require the Offset, and the no-offset modes still skip that check even when an Offset is set.

The stereo validator says it must stay in step with this one, so it gets the same renaming. The same goes for the comments, the enum definition and both generators. A test should pin down the four cases. Location needs Location and Offset. LocationNoOffset needs only Location. Frame needs Frame and Offset. FrameNoOffset needs only Frame.